When a crisp-sleep suggestion is postponed more than once, the delay keeps growing instead of being the time since the suggestion plus the chosen postponement. Each prompt also leaves its dialog undisposed. Using only this controller also skips SleepController's setup. All three should behave correctly.

Today CrispSleepController.CheckState shows the postponement dialog. In one branch it sets postponement to the time since suggestion.Start plus ten minutes. In the other it adds the elapsed time plus dlg.selectedPostponement to whatever postponement already holds. Because the value is measured from suggestion.Start, adding to it counts the elapsed time again on every answer, so the delay grows. It should be a plain assignment, like the other branch. The dialog is never disposed, so every prompt probably leaves a form behind. I dispose it before clearing asking.

The other problem is SleepController's static setup. Using a static member of CrispSleepController does not trigger it. I run it explicitly from a static constructor with RuntimeHelpers.RunClassConstructor. This is idempotent and says what it means, unlike touching some dummy field. The sibling controller needs the same call in its static constructor. Tests should check two things. First, a second postponement equals the elapsed time plus the selected value, not an accumulated sum. Second, SleepController's setup has run when only CrispSleepController is used.